When the profile server can't be reached or answers with an error, this page doesn't handle it: loading the profile (name, email, mobile) ends in an unhandled failure instead of telling the user anything. The app should show a simple "could not reach the server, try again" alert and stay usable. Also, each time the wallet balance loads, it should appear as a single toolbar item. Repeat loads must not pile up extra copies. The other pages with the same profile fetch need the same alert behaviour.

Right now LoadData is an async void method that creates an HttpClient and requests the profile for id. It calls EnsureSuccessStatusCode, deserializes into RootObject and writes the names into user, the email into email and the mobile number into mob. Nothing catches anything. GetAsync throws HttpRequestException when the host is unreachable, and EnsureSuccessStatusCode throws the same type on a non-success status. Because the method is async void, that exception escapes with no caller to observe it, which probably takes the app down. Separately, the wallet method sets tbi.Text and adds tbi to ToolbarItems each time it runs. If it runs more than once, the toolbar probably ends up with repeated entries.

I'll wrap the whole body of LoadData in a try block and catch HttpRequestException only, then await DisplayAlert with a short retry message. Catching Exception broadly would be simpler, but it would hide JSON or null-profile bugs behind a misleading "server" message. So bad payloads still surface. The other pages' LoadData methods get the same block and the same wording so users see one consistent message. For the toolbar, I'll clear ToolbarItems just before adding tbi, so there is one item whatever the number of loads. Whether the wallet request itself needs the same guard still needs a look.

On failure, the text fields keep whatever they held before. A test should simulate an unreachable host and a non-success status, check that the alert appears and nothing crashes, and check that loading the wallet twice leaves exactly one toolbar item showing the latest value.